The key-login test only checks that the token verifies and the desktop API key is set. It should also cover the company key in the site config, and check that a card serial, once registered, comes back on a later login. That flow has no coverage today.

Today the test logs in with KeyLogin, checks VerifyTokenAsync and RuntimeSiteConfig.DesktopApiKey, then goes straight to the queue and the failed-signature list. Several company-key behaviours are never exercised. One is building a config with a company key through RuntimeSiteConfig.WithCompanyKey, which should throw ApiFailure for a value with a space in it like "iki parca". Another is LoginWithSiteConfigAsync with an unknown company key, which should fail with a message containing "HTTP 401". The last is login with an empty company key, which should still succeed.

I also want to pin the serial round trip. RegisterSerialAsync with "KART-SERI" should return true, and the next successful login should report that value in EImzaSerino. I put these checks right after the existing key assertions so they share the same fake server state. The extra logins may replace the session, so I take a fresh token with KeyLogin before the queue assertions run. That way the checks for 5001/5002 and 5003 stay as they are. Whether WithCompanyKey and RegisterSerialAsync already behave this way still needs a look.